The grid-view attribute options for wrapping text are named with a garbled word, Quebrar_Briridor_Header and Quebrar_Briridor_Row, which reads as nonsense to anyone configuring a grid. They should be named for what they do, line wrapping, so screens read clearly and consistently.

Here the painel de controle screen builds a GridView_Atributos for gridView_Consulta. It turns on zebra rows, hides the footer and group panel, and asks for header text to wrap through Quebrar_Briridor_Header before passing everything to ExtGridView.CALTARIX_Ajustar_UI. The "Briridor" part of the name is unclear and says nothing about wrapping. The options control line breaking ("quebrar linha"), so Quebrar_Linha_Header and Quebrar_Linha_Row are the honest names. The attribute class is probably being renamed at the same time, and once the old name is gone every initializer and assignment has to follow or the build breaks.

I'm doing a straight rename and not keeping the old name as an alias, because an alias would leave the confusing name alive. That means touching every caller. This includes the many screens that also set Quebrar_Briridor_Row = false, and any other uses in other projects, which still need a search. Behaviour should not change: the header still wraps and the other settings stay as they are. A compile of the whole solution is the real check, and a quick look at one grid's header wrapping confirms it.